The cone mesh builder in the visuals code takes its rim radius and its length as two parameters named `a` and `b`. The comment has to explain which is which, and callers cannot tell from the signature alone. A radius and a length are easy to swap, and a swap would quietly produce squat or needle-like cones. The parameters should carry descriptive names. Behaviour and argument order stay exactly the same.

Right now `Cone` builds a fan. The apex vertex sits at the origin with the core colour. Around it is a ring of `segments` vertices at z equal to `b`, each placed at a distance derived from `a` and nudged by `Wobble` scaled by `jitter * 0.25`. Nothing about the names says that `a` is the rim radius and `b` is the distance along +Z, so the comment carries all of that. I'm renaming them to `rimRadius` and `length` and rewording the comment so it refers to those names. The same kind of cleanup is happening elsewhere in the mod, for example `n1`/`n2` becoming `angleCount`/`ringCount`.

I'm keeping the parameter order rather than reordering to something like (length, radius). Call sites pass these positionally, and a reorder would silently break every existing cone. A pure rename leaves positional callers untouched. Named-argument callers using `a:` or `b:` would fail to compile, which is what I want, so I'll check the callers for any. The `segments` clamp to at least 3, the jitter math and the triangle winding stay as they are. A test should assert that rim vertices have z equal to `length` and planar radius equal to `rimRadius` when jitter is zero, and that the apex stays at the origin.